The diagnostics log repeats earlier command output: each captured section (for example SMBIOS) also contains the text of every run before it, because the shared output writer is never emptied. Each section should show only its own run's output, so the log stays readable and correct.

In this file the captured output of each base.Run() goes into OutputTextWriter and is copied into sw. Between runs the code calls OutputTextWriter.Flush(), probably meant to empty the buffer. Flush on a StringWriter does not discard its text, though. The next run appends to the same buffer, so later sections such as [SMBIOS] repeat all the earlier output. The dlv/dlv all capture and the registry logging elsewhere have the same pattern, and their comments say as much. I'll give OutputTextWriter a fresh StringWriter at each of these reset points. I could instead clear the underlying StringBuilder through GetStringBuilder().Clear(). That relies on the writer really being a StringWriter, though, and I'd have to check what type OutputTextWriter is declared as. A new instance is simpler, and it matches how the other call sites are being fixed.

The ACPI dump writes to a log file, not to the captured output, so the writer state there does not matter. A test should run two commands in a row and check that the second section has only the second command's output. It should also check that the first section is written once, with nothing duplicated.